The summary comment on GameSave is hard to read. Its first lines run far past the width of the rest of the file and wrap badly. "the server" is also vague about which server holds the copy. The comment should be reflowed to a normal width and say plainly that it is the game server, with no change to behaviour.

The XML summary on GameSave explains that the save lives in PlayerPrefs under "GameSave" plus the player's name, as JSON. It also covers what the save holds and how lives work: a cap of MaxLife, one life restored every lifeRestoreMinutes on the GameController.timeNow clock, even while the game is closed, and unlimited-life periods. The content is correct. The second line is much longer than the others, though, and "the server keeps a copy" does not say which server. I'll call it the game server and reflow the lines to roughly even lengths.

This is a comment-only edit, so nothing compiles differently and no other file needs touching. Every fact stays as it is: the key format, MaxLife, lifeRestoreMinutes, the timeNow clock and the unlimited-life rule. There is no behaviour for a test to cover. The only check is that the summary still parses as valid XML documentation.